In the object pooler in Common.Pooling, the two methods that instantiate pooled GameObjects use vague temporary names, `tmpList` and `tmpObj`. These names say nothing about what the values are, which makes the pool code harder to read and maintain. The variables should get descriptive names that say what they hold. Behaviour must stay exactly the same.

`CreateMoreInstance` looks up the pool's list in `pooler` by the prefab's `GetInstanceID()`. When the list exists, it instantiates one more copy of `objectPoolItem.poolItem`, appends it, writes the list back and returns the new object. The setup method, which runs when `pooler` has no key yet, builds a list of `initAmount` deactivated instances, stores it, then calls `GetPooledObject`. Both places call the list `tmpList` and the fresh instance `tmpObj`. That naming hides the fact that the list is the pool's stored collection and is not throwaway scratch data. I'm renaming them to `objects` and `newObject`.

This is purely a local rename, so nothing outside these method bodies changes. The `out` parameter, the dictionary write-back and the `SetActive(false)` call keep their exact order and semantics. I'm keeping the eager `new List<GameObject>()` before `TryGetValue` as it is. It is redundant, because the `out` call overwrites it, but removing it falls outside a naming-only change. The `else` branch of `CreateMoreInstance` probably needs a quick look in case it reuses the old names. No new test is strictly required. Existing pool behaviour, meaning the initial count, objects starting inactive, and growth returning a fresh instance that is added to the list, should still pass unchanged.